The cached connection settings in the KNmRtranBD client are stored in fields named g_valueA and g_valueB, which say nothing about what they hold. They are really the application server's host:port and the service name. Rename them so readers can follow the reconnect path without tracing into ServiceWrapper.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later replays those cached values to reconnect before calling ProgramLogin. The names are opaque. ServiceWrapper's comment and parameters are being renamed to servidor and servicio, and that makes it clear the first value is the host:port and the second is the service name. Naming the fields g_Servidor and g_Servicio matches that wording and the project's Spanish naming.

This is a pure rename. The values still flow into ServiceWrapper in the same order, and nothing else about the reconnect logic changes. I keep Set_Appserver's public signature as it is, valueA and valueB included, so callers elsewhere are not touched. I still need to search this class for any other reference to the old field names. No behaviour changes, so a build check is enough, and no new test is needed.